When a scope entry has a family set, both saving and size calculation look up a replacement entry through the scope's own ContextImpl member. That lookup now has to go through ContextImpl directly, without relying on the scope's instance member. Saving and size must still resolve the same replacement entry, so that the written bytes and the reported size keep matching.

Today, whenever BookSearch.Family is non-null, PdbScope calls this.ContextImpl.TestMinLocal with BookSearch.Family, BookSearch.FakeDnsIpsCmd, NullRoleId and this.InlineField. It does this in two places: the save path that follows ReadList, and the size path that returns f2.ToPerson(). Both reject a replacement whose own BookSearch.Family is set by raising ErrInternal. The comments explain why: a converted replacement would make saving recurse, and the size must come from the same entry that saving writes. The call has to stop going through the instance member. Judging by the related edit that fully qualifies FlexCel.Core.ContextImpl in SortHelpers, TestMinLocal is probably reached through the ContextImpl type now. Whether the member is gone or simply no longer used there is something I still need to check.

I will change both call sites the same way and keep the arguments as they are. If only one site changed, saving and size could resolve different entries and the recorded size would no longer match what gets written. The ErrInternal guard and the CheckInteger call with 24 and ReferenceCount stay unchanged. A test should save a scope whose Family is set and confirm that the size reported beforehand equals the bytes written. A second test should confirm that a replacement with a non-null Family still raises ErrInternal on both paths.